The QSM pump menu offers only the classic leak test, so users cannot reach the newer wizard-style leak test. They need a menu entry that opens it for the selected pump. The entry should sit beside the classic one, which stays available, so technicians can run the guided workflow with results and a printed report.

Right now the menu builds its items with AddMenuItem. It has Set Flow, Stop Flow, Degasser Health Check, and then "Leak Test (&classic)..." opening CoreQSMLeakTest, plus the maintenance items. The "classic" label already hints at a newer leak test, but nothing in the menu opens it. The wizard form CoreQSMLeakTestUpdate exists, and tests open it with AcquityQSMGlobals.RemoteQSM. Other work is getting it ready: GetSolventSelection now keys on hasSSV rather than the combo box being visible, and printing goes through the base Print helper.

I plan to add a "&Leak Test..." item right before the classic entry, built the same way as its neighbours: a lambda that constructs the form with RemoteQSM(configID) and calls ShowDialog(this). Keeping the classic entry gives users a fallback. I should check that the &L accelerator clashes with no other item in this menu. The wizard tests walk the dialog directly, so the menu wiring itself probably only needs a quick manual check.